The purchase payment form opens with an empty grid, so users cannot see existing purchase payments. When the form opens, it should list them with the most recent first. That would match the other transaction screens and make the form usable straight away.

The form's grid, grdPurchasePayment, is bound to PPaymentDataSet1.vwPurchasePayment, but nothing ever fills it. The close button hides the form rather than closing it, so the instance and whatever it loaded are kept for reuse. Load therefore probably runs only once per instance, which makes it the natural place to fill the table once. I will turn off EnforceConstraints on PPaymentDataSet1 first, as the journal and client transaction forms do. Rows from the view probably won't satisfy the dataset's keys or constraints, and the fill would fail. After filling through VwPurchasePaymentTableAdapter, I sort on the first column, descending, so the newest payment comes first.

I am writing the handler without a Handles clause, like the sibling forms that attach theirs with AddHandler in the constructor. I still need to check that this form's constructor does the same. If it does, adding Handles Me.Load as well would fire the handler twice. If it doesn't, the handler never runs. A test should open the form against data and check three things: the grid has rows, it is ordered descending by the first column, and hiding then reshowing the form does not fill it again.